The UI test driver has no way to double-tap a list item. Tests that need one currently reach into the page's Syncfusion list view and invoke its double-tap handler by hand, after a separate tap. A scriptable double-tap command is wanted, so tests read as plain driver scripts and do not depend on page internals.

Today the garage test grabs the top page from `Application.Current.MainPage.Navigation.NavigationStack` and looks up the `SfListView` named "lv". To switch cars it runs "tap <name>" to select the item, then calls `lv.DoubleTapItem(lv.SelectedItem)` through `HostPlatform.Run`. The deleted-car case repeats the same two steps. The test is therefore coupled to the control's name and type, and it relies on the tap having set `SelectedItem` first. I want the driver to support "doubletap <name>" directly, alongside "tap", "wait", "answer" and "back", so the whole sequence becomes one `app.Run` call.

The driver side still needs work. The command has to find the item by its text the way "tap" does, then trigger the list view's double-tap on that item, probably without needing a separate tap to select it. I need to check how the driver resolves "tap" targets and reuse that lookup. A test should pin down that "doubletap Polo" still brings up the confirmation that "answer yes" handles. When the car has been deleted elsewhere, the same script must still show "text_error_conn_proceed" and "text_error_selectcar".